Loading a settings file fails when another program already has that file open for reading. The load also leaves the file handle open whenever the XML cannot be deserialized, so the file stays locked afterwards. Settings should load whenever the file can be read, and a failed load should not keep the file locked.

DeserializeObject opens the file with FileMode.Open only. That means the default access, which asks for read and write even though the method only reads. If another process holds the file with FileShare.Read, asking for write access is refused and the constructor throws before any XML is read. The reader and stream are closed by hand after Deserialize, so an exception from Deserialize skips both Close calls and the handle stays open.

I'll ask for FileAccess.Read explicitly and wrap the stream in a using block, so it is released on both the normal path and the exception path. I keep the explicit reader Close on success. XmlTextReader closing the stream and then the using disposing it again should be harmless. The DTD-prohibited, resolver-less reader setup stays exactly as it is. A test should open the settings file with FileAccess.Read and FileShare.Read, then load the settings through the normal loader, which probably goes through this method. It should assert that the stored value comes back and that no error dialog appears.